The serialization code in the Autodesk.ProcessPower.DataObjects namespace is full of casts that do nothing. It casts values to the type they already have: row ids to int, row states to DataRowState, relationship timestamps to Int64, role values to int, and an old value to Object. The same clutter shows up in the relationship query results and the query runtime arithmetic and comparison classes. The casts make the code harder to read and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly. Behaviour and the serialized output must stay exactly as they are.

When the serialization routines in this file write a row or relationship into the SerializationInfo, they read values like Args.Row.RowId, Row.RowState, RowData.RowId, relation.RelationshipId, relation.RelationshipState, relation.Timestamp and relation[role]. Each read is wrapped in an explicit cast to int, DataRowState, Int64 or Object, and the result goes into a local of that same type. The casts are only worth keeping if a property returns a different type, which would mean a real conversion. The classes around this code already treat these members as the target types. For example, the relationship query results cast row.RowId to int before passing it into a KeyValuePair<string, int>, and cast CurrentRow.RowId to int to use it as an index. So the casts are probably identity conversions left over from older signatures. The old-value cast to Object is an identity cast in any case.

The cleanup is to drop each identity cast and leave the declared local type in place. I am not switching the locals to var. Keeping int, DataRowState and Int64 written out means the compiler still checks the property type against what the serialization format expects. If someone later changes RowId to long, the assignment fails to compile instead of quietly writing a different type into "$$RowId". For the same reason I keep the explicit (int)State cast when adding "$$State". That one is a real enum-to-int conversion, and it decides that an int, not an enum, goes into the info. The ValueType NativeGuid line has no cast and stays as it is.

Before removing each cast I need to check the actual declared types of RowId, RowState, RelationshipId, RelationshipState, Timestamp and the role indexer on the relation type. If any of them is wider, say a long RowId, dropping the cast would be a compile error or would change behaviour, and that site has to keep its cast. The other files in the same sweep, the query runtime arithmetic classes, have the same pattern around Convert.ToInt32 and Convert.ToInt64. Those casts are plainly redundant because the Convert methods already return int and Int64. Further files will probably need the same treatment.

Since nothing should change at runtime, the useful test is a round trip. Serialize a changed-column event, a full row, a row from the row-data path and a relationship with several roles. Then check that the keys "$$tname", "$$RowId", "$$State", "$$Value", "$$rname", "$$RelId", the timestamp and the role entries carry the same values and CLR types as before. In particular, "$$State" must still be stored as an int.